Staying logged in does not survive a restart. After logging in and closing the app, the next start either shows the login page again or opens the tabs with no current user, so profile and project data are missing. The app should reopen straight to the tabs for the same user, and logging out should stick across restarts.

Today SetUserDetails puts the User object itself into Application.Properties["user"] and sets currUser. Application.Properties keeps only primitive values, so the user is probably not carried into the next start. checkStatus only looks at "IsLoggedIn" and calls SetNavPage, leaving currUser unset. The login page also probably never writes "IsLoggedIn", and ClearUserDetails clears the dictionary without saving it. I will serialize the User with XmlSerializer into a string stored under "user", and in checkStatus deserialize it back into currUser before SetNavPage. I could store FullName, UserUID and the rest under separate keys, but serializing the whole User keeps every field without listing them. User still needs a look to confirm XmlSerializer can handle it, with public properties and a parameterless constructor.

On successful login, the page must set "IsLoggedIn" to true and call SetUserDetails, which saves both keys together. ClearUserDetails must call SavePropertiesAsync so the cleared state is written to storage. Tests should check that after logging in and resetting currUser, a fresh launch opens the tabs with the same UserUID and that user's projects in the picker. They should also check that checkStatus restores FullName and UserUID, and that clearing the details empties Properties.